Starting a server build has three problems. If the build folder or its game executable is missing, the launcher goes to the old download options rather than the automatic-download prompt. The game starts with a working directory that ends in a stray separator. When the launcher asks for the game mode, the mode the user picks is not the one passed as +forcemode. The game should start in its own build folder, in the mode the user chose.

When a non-local version is selected, the code checks for the manifest folder and then for the GameExe file. If either is missing it calls DownloadOptions. I want the user to get the automatic-download question here, so both checks should call Program.AskForAutoDownload. I should still confirm that this returns with the build in place, because the code then goes on to the Mods/BepInEx check and Process.Start. The working directory is built as DataPath, the manifest and a trailing "\\". I will drop that trailing separator so the directory is exactly the build folder, the same folder the executable path uses.

The mode bug comes from ordering. GM is read from Config "GameMode" before the AskVersion branch. GameModeChoice then probably stores the new choice in config, but GM still holds the old value. I will re-read GM inside that branch, so only the asking path changes. A test should run a stub executable that records its current folder and arguments. It should then check that the folder is exactly DataPath/M1 and that the arguments are "+forcemode:" followed by the configured mode.